The grid's wildcard handling for filters is spread across several inconsistent entry points. The custom auto-filter dialog calls opaque helpers named m_b, m_d and m_g, while the filter panel and the filter conditions call other names for the same kinds of work. Nobody can tell from a call site what it does. I want one clearly named wildcard helper that all these callers share, with the dialog behaving exactly as it does today. That matters because filter code that is easier to read is less likely to break when it is changed.

Today the custom auto-filter dialog leans on WildcardMatcher through three unclear names. When it loads existing text items as Equals values, it turns each one back into dialog wildcard text with m_d. When it builds a filter, it decides whether each side is a wildcard filter with m_b, or by whether the operator index is above 6 and below 13. When it falls back to a value-list filter, it turns the trimmed typed text back into a plain value with m_g, then checks it for an empty result to set FilterByBlank. The behaviour of those calls reads as escape, is-pattern and unescape, so I am giving them those names.

I am not writing a separate helper per caller. The global WildcardMatcher becomes the single home for Excel-style patterns: * matches any run, ? matches one character, and ~ before *, ? or ~ makes it plain. The dialog calls Escape, IsPattern and Unescape. FilterPanel calls IsPattern, ToFilters and IsMatch. WildcardFilterCondition swaps IsEscaped and Parse for IsPattern and ToFilters. The FarPoint filter condition swaps CreateFilters and IsMatched for ToFilters and IsMatch. Further files probably still use the old names and need the same sweep.

The subtle cases sit in the escape round trip. A lone "~", a trailing "~" not followed by a special character, and an escaped "~*" should all count as not a pattern, and should still come back as the literal text. A value that trims to empty must still map to the blank entry.

Tests should pin down a few things:
- IsPattern is true for "a*" but false for "a~*".
- Escape followed by Unescape returns the original text for strings containing *, ? and ~.
- The dialog still produces the same list filter, including FilterByBlank, for plain Equals input.